The production calendar storage client no longer builds when the project is compiled with an older C# language level. Its List, Get, Add, Modify and Delete methods create their command argument objects with a shorthand `new (...)` form that the older compiler rejects, so the whole service stops building in that setup. I want these methods, and the other files with the same shorthand, written so they compile under that language level. Behaviour must not change: each method must send the same arguments and shape its result exactly as it does today.

Each public method in this storage client follows one pattern. It calls base.Command with an explicit generic argument type, such as ProductionCalendarsGetArguments or ProductionCalendarsDeleteArguments, and passes a freshly built argument object plus the optional RequestParameters. It then turns the command result into an MqttResult, either the raw response or a projection of the reply's Items. The argument objects are built with a target-typed `new (...)`, so the compiler infers the type from the generic parameter of Command.

That shorthand needs C# 9. Compiling with an older language version, which some build of this project probably uses, makes every one of these call sites an error. The fix I want is to name the type at each construction: `new ProductionCalendarsListArguments(pagination)`, `new ProductionCalendarsAddArguments(items)`, and so on. The named type is always the same one already given as the generic argument to Command on the line above, so this spells out what the compiler was inferring and changes no meaning. I could instead raise LangVersion for the project, but that skips the constraint that forces the lower level in the first place. Writing the type explicitly compiles at every level and leaves the build settings alone.

Overloads need a check. Get, Add, Modify and Delete each come as a single-item form and an IEnumerable form, and I assume the argument classes have matching constructor overloads. With the type named, overload resolution works on the declared type of the variable I pass: a string, an IEnumerable<string>, a single DTO or a sequence of DTOs. That is the same candidate set the target-typed form resolved against, so the same constructor is picked. The List case passes pagination, which defaults to null. Because the parameter is typed as Pagination, no literal null reaches an overloaded constructor, and no new ambiguity appears even if ProductionCalendarsListArguments has several single-argument constructors.

Everything after construction stays as it is. The Get and Delete single-item forms still map an empty or null Items list to a null value and not to an error. Single Add still returns only the first created calendar. Both Modify overloads still return the raw ProductionCalendarsModifyResponse. The IEnumerable overloads of Get, Add and Delete still wrap Items with EmptyIfNull. The comments explaining these choices stay put.

Other files change along with this one, probably other storage clients or callers using the same shorthand, or other constructs from newer language versions. I need to search the project for remaining `new (` and `new()` target-typed expressions, and any other newer-only syntax, so the build passes as a whole and not just for this class. I also need to confirm which language version the build actually targets so I know which features to remove.

For testing, the main check is a build under the restricted language version, which proves nothing newer is left. At runtime, the existing tests for this client, if there are any, should pass unchanged. If coverage is thin, one test per method is worth adding. Each should assert that the command is sent with the expected argument type and contents, for both the single-item and collection forms. It should also check that the result mapping still holds: null for an empty Get or Delete reply, the first item for a single Add, and an empty list rather than null when a collection reply carries no Items.